The shared application model exposed on App is still reached through the name ModeloGarlarel, and it is being renamed to ModeloBlu. The summary/costs view model reads packages, clients, the liquidator and the invoice model through the old name, so it stops compiling once App no longer declares it. Every use here needs to follow the new name. Quantities, weights, declared value, freight, handling, totals, discounts, payment options and the invoice consolidation flow must behave exactly as they do now. The project should build with no reference to the old name left.

This view model reaches all shared state through the static accessor on App. SetDctoFlete and SetDctoManejo parse the picked string with NumberStyles.Currency and the invariant culture and pass it to the liquidator's SetDescuentoFlete and SetDescuentoManejo. Both then call Actualizar. Actualizar reads CantidadTotal and PesoTotal from LosPaquetes and TieneReexpedicion and FormadePago from the liquidator. It formats ValorDeclaradoTotal, ValorFlete, ValorManejo and TotalDespacho with MainModelo.MiCultura. It also reads EsClienteEsporadico, TarifaActual and TipoRuta, and derives TieneCorretaje from the selected client's IdTipoCredito being "4". The invoicing method checks NoFacturable, HayPaquetes and HayClienteActual. It then runs ModeloFac.ConsolidarFactura in a Task and, on a positive code, clears DesdeResumen and pushes the Factura page. Every one of these calls goes through App.ModeloGarlarel.

The need is purely a rename. The accessor is becoming App.ModeloBlu, and the liquidation model, its page code-behind, the packages model and the user-validation model all move to that name together. Where App declares the property still needs a look, but once it changes, every remaining reference to the old name is a compile error. So this file has to be brought along with the rest.

I could keep a second property on App under the old name that forwards to the new one. That would let this file stay untouched. But it leaves two names for one object and gives no signal to finish the move, so I'd rather not. Another file already uses short expression-bodied shortcuts such as Liquidador => App.ModeloBlu.Liquidador, and that pattern would cut the repetition here too. But it changes the shape of this class for no functional gain. I'll keep the edit mechanical: swap the accessor name at each use and leave parsing, formatting and control flow exactly as they are. That keeps the review trivial and the behaviour unchanged.

The edge cases are about not disturbing what already exists. The lambda inside the Task still reads the accessor when the task runs, not when it is built, just as before. The null-conditional on ClienteSeleccionado in the TieneCorretaje line must survive the edit untouched. Culture handling must stay split as it is now: invariant culture for parsing the discounts, MainModelo.MiCultura for display. I shouldn't tidy that while I'm in the file.

Beyond this file, the other view models and pages listed above change the same way. I should search the whole project, including any XAML bindings or static references, for leftover occurrences of ModeloGarlarel. A string-based binding would not fail at compile time, so it is the one place a missed reference could slip through silently. I also need to confirm that App's declaration and its initialisation use the new name.

A test should pin down that the project compiles and that no occurrence of the old name remains. With a populated model, Actualizar should produce the same Cantidad, Peso, ValorFlete, Manejo and Total strings as before. SetDctoFlete with a currency-formatted input should still reach the liquidator with the same decimal. The invoicing path should still refuse when NoFacturable is true or when there are no packages or no current client, and should still navigate to Factura when consolidation returns a positive code.